The hunt tests can only click buttons. A click sends pointer down and pointer up at once, so the number of shares on the goods detail page stays at one. A pressed-and-held "plus" button, which is how a player raises the count, cannot be tested. The harness needs a way to keep a finger on a button for a set time. The purchase test then needs to cover buying several shares, with the count shown, the numbers picked, the price and the balance all checked.

Right now the host's Click walks the object's components and, for each, fires OnPointerDown and then OnPointerUp together. No game time passes between them, so any repeat-while-held logic on SumBtn never gets a frame. I will split the pointer sending into one helper that sends either down or up and reports whether the object had a handler. Click will call it twice, so its "pressed"/"nothing to click at" result stays as before. The new hold command sends down, then calls Wait for the given seconds, then sends up. It reports "nothing to hold at" when the object is missing or has no down handler. The command parses the last space-separated token as seconds with the invariant culture, and everything before it is the path. The usage text and header comment should mention it.

The test will now hold SumBtn for 0.5 seconds and assert that NeiliNumBg shows NumText "5". It then checks that the held numbers split into five entries, that NeiliText reads "50 WES", that the balance drops to 38.1234, and that ResidueText goes to "55". That proves the count flows through picking, pricing and payment.